Starting, stopping or trace-starting the Garvavia FLM Service from the control form is unreliable. These commands run off the UI thread, yet they refresh the status display and pop up error and confirmation dialogs directly. The result can be cross-thread exceptions, a status display that does not update, or dialogs that are not properly parented to the form. All UI work from these commands should happen on the form's thread, and the service actions should still run in the background. The "service must be stopped" Yes/No prompt must still block until the user answers.

The start, start-trace and stop commands, and the routine that stops the service before the serial upgrade dialog, do their work on a worker thread. That is clear from the Thread.Sleep(100) pauses and the FullStop.Set() signal at the end of StopCommand. Even so, they call MessageBox.Show and StatusUpdate directly. StatusUpdate presumably touches form controls, and touching controls from a non-UI thread is what WinForms forbids. A message box shown from a worker thread also has no owner and can end up behind the form. So the cause is plain cross-thread UI access, and the fix is to route every UI call through the form's own thread.

For the fire-and-forget cases (the error message boxes and the StatusUpdate refreshes), I'll use BeginInvoke with a MethodInvoker. The worker doesn't need a result from them, and a synchronous Invoke on an error box would stall the worker until the user clicks OK. The Yes/No prompt is different. The worker has to know the answer before it decides whether to call DisableService, so that one must be a synchronous Invoke of a Func<DialogResult>, with the returned object cast back to DialogResult. Changing the threading model so these commands run on the UI thread would freeze the form during service transitions, so marshalling the UI calls is the smaller and more correct change.

There are edge cases. BeginInvoke is asynchronous, so in StopCommand the FullStop.Set() can now fire before the queued StatusUpdate actually runs. Whoever waits on FullStop should not assume the display is already refreshed, and that waiter still needs a look. BeginInvoke and Invoke both throw if the form's handle isn't created or has been disposed. If a command can still be running while the form closes, that shutdown path needs checking. RecordAction and UpdateDaysLabel are still called straight from the worker. If they touch controls, they need the same treatment, and I should look at both. One closure captures the local message variable, which is assigned before the call and not changed afterwards, so the text shown stays correct.

A test should run each command on a background thread with Control.CheckForIllegalCrossThreadCalls enabled and check that no InvalidOperationException comes up. It should also check that the status display ends up matching the service state after start, trace start and stop. For the upgrade path, it should check that answering No leaves the service running and skips DisableService, and that answering Yes stops it.